On the arena StageInfo screen, the raid reward HUD does not show the stakes correctly. Both the win and the lose glory points are pushed into the lose-GP label, and the win-GP label is never filled. Each label should show its own value, so a player can see what a raid could gain or cost before fighting.

In RaidRewardHud.UpdateUI the code calls txtLoseGp.SetTexts with two arguments: sData.WinGp and then sData.LoseGp. A comment says both are passed to txtLoseGp, in that order. So whatever txtLoseGp's format holds, the win value is the first thing it gets, and txtWinGp is never set from the scout data. The fix is to give each label its own value: txtWinGp gets WinGp and txtLoseGp gets LoseGp, the same way txtRaidGold is filled from Resource.Gold. Keeping the two-argument call and changing the format string instead would still hide the win value inside the wrong label. I probably need to check that a txtWinGp field exists and is wired to a txtWinGp object under the HUD in the StageInfo scene.

A test should scout an opponent from the City, reach StageInfo, and read each label under RaidRewardHud. Gold, win GP and lose GP should each show their own number followed by "<sprite=0>". The enemy name and level should also be checked. The win label should match DefenderData.WinGp.